The Quick Start code identifies its paths only by bare numbers: 0 means "still picking", 1 the full tour, 2 the sheet-goods path, 3 the solid-wood path. These numbers are scattered across the step counts, titles, descriptions, why/do-next text, the many control-highlight properties and the tab-switching logic. Readers have to decode them, and a typo, such as a 2 written where 3 was meant, quietly lights up the wrong control. I want every one of those checks to say which path it means by name. Quick Start behaviour must stay exactly as it is now.

Right now QuickStartPath is compared against integer literals everywhere. QuickStartIsPickingPath and QuickStartPathChosen test against 0. The step-count switch maps 1, 2 and 3 to 6, 9 and 9. The name, title, description, why and do-next switches all dispatch on 1, 2 and 3 and fall back to a default arm. HighlightImportButton and HighlightMaterialPanel pair a path number with a step index. The partial class elsewhere does the same for the optimize, export, sheet-size, cut-workflow, grain, plywood, solid, solid-wood-settings and panel-mode highlights. The tab-switching code also does it, sending the user to TabLayout on path 2 step 7 and path 3 step 9.

Nothing is broken yet, but the meaning of each number lives only in comments like "On path 2" and in the path-name switch. That is fragile. Each highlight is a conjunction of two small integers, so it is easy to swap a path number and a step number, or to copy a line from the sheet path and forget to change the path. A wrong literal still compiles and just makes the wrong button glow.

I'll introduce four named values: QuickStartPathPicker, QuickStartPathTour, QuickStartPathSheet and QuickStartPathSolid. I'll substitute them wherever QuickStartPath is compared. Step indices stay as numbers, because they are positions in each path's sequence and naming each one would add noise without adding clarity. The code itself suggests an enum as the alternative. I'm holding back on that because QuickStartPath is an int, and it is probably set from command parameters or bindings that pass plain integers. Changing its type would spread into the view layer and any persistence, which is more risk than this cleanup needs. Named integer constants keep the property's type and the values the UI sends untouched.

There are two constraints. First, the constants must be true compile-time consts, not static readonly fields. They appear as patterns in switch expressions, and C# only accepts constants there. Second, their values must be exactly 0, 1, 2 and 3, or every caller that sets the path numerically changes meaning. The picker value must stay 0 so that a freshly constructed view model still reports QuickStartIsPickingPath and not QuickStartPathChosen. The default arms of the switches, "Pick a path", "Quick Start", a count of 0 and empty strings, remain the fallback for any unknown value, so out-of-range paths behave as before.

All the partial-class files that compare QuickStartPath need the same treatment, including the highlight block and the tab-switching handler. Otherwise the literals and names would end up mixed. I should also search the XAML and any other view models for hard-coded path numbers and decide whether they can reference the constants. The "On path 2/3" comments near the tab switch could probably be reworded to the path names too. Where the constants are declared, one place in the partial class, matters less than keeping them together.

Since behaviour must not change, tests should pin the contract. The four constants should hold their numeric values. QuickStartStepCount should return 6, 9 and 9 for tour, sheet and solid, and 0 otherwise. A table of highlight properties should be checked per path and step, for example import on sheet step 4 and solid step 6, and the optimize button on sheet step 6 and solid step 8. ActiveTabIndex should move to TabLayout on sheet step 7 and solid step 9. With that table in place, any later renumbering or mistyped path name fails loudly instead of lighting the wrong control.